When a definition is read from XML, its child elements also end up as keys, holding their text content. Definitions should be described by their attributes alone, so that nested elements no longer leak extra or unexpected entries into a node's values.

Right now `LoadFromXml` clears `m_kValues` and copies every attribute in. It then walks `ChildNodes`, and for each element child whose name is not already a key it stores `InnerText`. Nested markup therefore turns into key/value pairs, and `InnerText` of a structured child is the concatenated text of everything beneath it. I want the node to reflect only its attributes, so I am dropping the child-element pass and its doc-comment sentence entirely. Trying to narrow it, for example to text-only children, would still leave two ways to spell one key.

I am also removing the `Attributes` null guard. `Attributes` is null for non-element nodes, so callers now have to hand in elements only. I still need to check every call site, especially loops over `ChildNodes` that might pass comments or text nodes.

The empty constructor can go, because the implicit default constructor behaves the same. Any XML that currently supplies values as child elements has to be moved to attributes, and I need to search the data files for that.

A test should load an element that has both attributes and child elements, including a child that shares an attribute's name. It should assert that only the attribute keys and values are present. It should also confirm that loading a second node clears the values from the first.